The sensor board settings window crashes for some boards. If the selected board's settings have no operating mode, FSR, sampling rate, AScan or stationary-target-reject option, restoring the saved choices throws a null reference. Pressing OK throws one too. The mode drop-down also fails to show the board's current mode, and picking a mode does not reach the board's settings. The window should open and close cleanly for every board. It should keep the saved value of any option the board does not offer, and the mode list should stay in step with the board's stored mode.

When this window opens with a known board, it selects that board in cComboBoxBoards. The selection change runs UpdateBoard, which creates SensorMode_cb, fsr_cb, samplingrate_cb, aSCan_chkb and stationaryTargetReject_chkb, but only for properties the board's settings actually have. The code then sets SelectedIndex or IsChecked on all five from Properties.Settings.Default without checking them. The OK handler reads the same five back the same way. The existing comment already says a board lacking one of those properties leaves the field null, so either path throws for such a board, and also for a board whose panel failed to build.

The mode problem has a different cause. UpdateBoard fills SensorMode_cb with the strings "ShortRange", "Narrow_FOV", "Narrow_FOV_SR" and "Normal". The combo's SelectedItem is bound to the settings' ModeOfOperation, which is probably typed as SensorMode. A string never equals an enum value, so the stored mode is never shown as selected, and a user's pick probably fails to convert on the way back. I will add the SensorMode values themselves: SensorMode.ShortRange, Narrow_FOV, Narrow_FOV_SR and Normal, keeping the same 1 to 3 mapping with everything else as Normal. A ComboBox shows an item through ToString, and an enum's ToString is its member name, so the visible labels do not change. I could write a value converter instead, but putting the real type in the list is less code and keeps the binding plain.

For the missing controls, I will guard each access with a null check rather than always building the controls. A board without, say, an FSR property has nothing to bind a dummy box to, and writing its index would store a meaningless value. With the guard, a missing control is skipped on restore. On OK, its Properties.Settings.Default entry keeps whatever was saved before, which matters if the user later switches back to a board that has the option. I will extend both comments to say so.

SensorMode_cb_SelectionChanged still compares SelectedItem.ToString() against "ShortRange" and "Narrow_FOV_SR" to choose FSRSR_Options. With enum items that comparison still works, because ToString yields the name, but the comment that talks about matching label strings needs rewording. The handler checks fsr_cb for null but not SensorMode_cb. That should hold, because the handler is attached to SensorMode_cb itself, though I will confirm it. The ordering notes stay as they are: mode before FSR, and sampling rate before AScan.

Alongside this, the edit path of Set needs work. It now takes a logger, which the caller passes as _core.Log. It takes m_intLocation from the stored settings, so the location is not overwritten with 0. It also snapshots the settings and restores them if the window closes without OK, because the TwoWay bindings write every keystroke straight into the stored object. The port list and cursor fixes in the other window go in at the same time.

A test should open the window for a board whose settings lack the mode, FSR, sampling-rate and checkbox properties, with saved preferences present. It should restore them, press OK, and check that no exception occurs and that those preference entries are unchanged. A second test should use a board whose stored mode is ShortRange. The combo should show ShortRange selected and the FSR list should come from FSRSR_Options. Selecting Narrow_FOV should write that enum value into the board settings.